The drawing interfaces no longer compile cleanly. `Span<int>` in the hit-span dictionaries is ambiguous because more than one `Span` type is in scope. One of those is probably `System.Span<T>`, which is a ref struct and cannot be a generic argument. The same kind of clash affects `KnittingTechnology` in a UI view-model interface. The goal is for these declarations to name the project's own span type without ambiguity, so the build succeeds and the meaning is unchanged.

In this file, `HitSpansOutsideShape` and `IDrawingRasterer.HitSpansDrawingElements` are declared as `Dictionary<int, List<Span<int>>>`. The bare name `Span` now resolves to more than one type. The intended one is the project's span type in `Lanvemex.Components.Data`, but something else named `Span` is also visible. That is probably `System.Span<T>`, which cannot sit in a `List`. The file also imports `Lanvemex.Components.Data.PatternManager`. I'd check whether that namespace contributes a conflicting name, but I suspect it is simply unused.

I could add a `using` alias for `Span`, as the file already does for `ContentAlignment` and `Point`. Qualifying the type as `Data.Span<int>` is more explicit, though, and it matches how the sibling interface's `HitSpans` and the UI's `Data.PatternData.KnittingTechnology?` are being fixed. I'll also drop the `PatternManager` import if nothing in the file needs it. Implementers of these interfaces must spell the same type, so I still need to look at every class that implements them. The real check is that the solution builds, and that code reading these dictionaries still sees the same span type as before.